When the Twitter rollup web part loads several accounts at once, their updates to the shared tweet cache can collide. This can throw, and since exceptions are swallowed, an account's tweets are silently not stored or refreshed. Each account's cache entry should update reliably under concurrent loads.

Right now, after parsing the tweets, the fetch code checks whether `Cache.Keys` contains the account. If it doesn't, it adds a new `CachedData<List<Tweets>>`, and then it assigns `Cache[account].Data`, which also stamps the time and resets that account's TTL. The comment I'm adding reflects that threads for several accounts write to this one cache at the same moment. A dictionary-style collection isn't safe for concurrent `Add`, and the check-then-add can race: two threads could both see the key missing and both try to add it. The result is an exception, which the empty catch swallows, so the tweets are dropped with no sign of failure.

The fix is to wrap the check, the add and the `Data` assignment in one `lock (Cache)`. That makes the whole sequence atomic, and the TTL stamp happens under the same lock. I'm deliberately not switching to a concurrent collection. That would change the declared type of `Cache`, and whatever else reads it probably needs a look first, since those readers would ideally take the same lock. The network fetch and JSON parsing stay outside the lock, so parallel accounts don't serialize on I/O.

A test should run fetches for many distinct accounts in parallel, plus several fetches for the same account. Afterwards, every account should have an entry with its data set.